When a payment complement (pago10) is imported, the taxes inside each payment's Impuestos element are dropped. Retenciones and Traslados come out empty even when the XML clearly has pago10:Retencion or pago10:Traslado entries. As a result the withheld and transferred tax rows for complement payments never reach the database, for example an IVA traslado of 800.00. The import should capture every retention and transfer that the XML declares, so that audits of payment taxes are complete.

In the Impuestos handling, each loop walks impuestoElement.ChildNodes but filters on impuestoElement.Name rather than on the child it is visiting. The parent is the Impuestos element, so its name never equals "pago10:Retencion" or "pago10:Traslado". Every iteration hits continue, and the lists get created but stay empty. The real fix is to test the loop variable. I also want to iterate over the matching elements themselves, using GetElementsByTagName on impuestoElement cast to XmlElement, rather than over raw child nodes. In pago10 the Retencion and Traslado entries sit inside Retenciones and Traslados wrappers, probably one level below whatever impuestoElement is here. Direct ChildNodes could also yield whitespace or text nodes. GetElementsByTagName searches all descendants and matches the qualified name with its prefix, which suits how the rest of this parser compares names with the prefix included.

I keep the name check inside the loop as a harmless guard. The existing behaviour stays as it is: when Impuestos has no children, neither list is assigned. The attribute-reading code for CLS_RetencionSATInfo and CLS_TrasladoSATInfo is untouched. The cast assumes impuestoElement is an element node, which should hold since it came from an element walk, but it still needs a look. A test should import a complement with a traslado and assert that the joined ComplementosPagosTrasladoSAT row holds ImpuestoSAT "IVA" and ImporteSAT "800.00".